In the EULA acceptance handler, the local flag that records whether the privileged commit of the parent options succeeded is named `ok`. That name hides what it means. Rename it so readers can tell that navigation to the next page depends on the commit having succeeded. Behaviour stays exactly the same.

Today, when the user has accepted and reviewed users, the handler declares `bool ok = false`. Inside the using block it sets `options.MessagesRead |= Common.ParentMessage.Eula1`. It then assigns `ok` from `Browser.TryPrivilegedCommit`, passing a delegate that calls `connection.Service.SetParentOptions(options)`. After the using block, `Frame.Go(new RegisterEmailAddress())` runs only if `ok` is true. The logic is right, but `ok` says nothing about what succeeded. A reader has to trace back to the commit call to learn that the navigation depends on it.

I'll rename the variable to `isCommitted` at its declaration, its assignment and the `if` condition. That matches the existing comment about the page moving on only when the privileged commit succeeds. The initial value, the commit-inside-using order and the stay-put path when the commit fails are all unchanged. This is a pure rename with no behaviour change. Existing behaviour checks would still cover navigation on success and no navigation on failure.